The choice of a token's array, reference or value id from its accessor type is written out twice in the BIFF formula tokens. AreaErrorToken has a protected helper, and another token has its own inline switch. The maintainer wants one shared mapping so every accessor-typed token picks its id the same way, and future tokens can reuse it.

At present AreaErrorToken has a protected instance helper, GetTokenId(arrayId, referenceId, valueId). It switches on its private _type and throws NotSupportedException for any other accessor value. The 3D area-error subclass inherits that helper. A different token keeps its own _type and _arrayId/_referenceId/_valueId fields and repeats the same switch inside its TokenId getter. Only classes that derive from AreaErrorToken can reach the helper, which is why the switch was copied. I am moving the mapping to the FormulaToken base as a protected static method that takes the AccessorType explicitly. Because it is static, it depends on no field layout, and any token can pass in its own type.

The change also touches several other places. AreaErrorToken's _type becomes protected so the 3D subclass can pass it. Both getters gain the extra argument. The using System directives that only existed for NotSupportedException go away, and the base class probably needs that import now. Behaviour stays identical. A test should cover each of Array, Reference and Value for AreaErr, AreaErr3d and the other token, plus the exception on an unsupported accessor.